Strings passed through escapeString are wrapped in double quotes for PowerShell, and inner quotes and dollar signs are escaped, but backticks are not. A literal backtick in the input is then read as an escape character, which mangles the value or breaks the quoting. Backticks should come through unchanged.

Right now escapeString casts its input to string, prefixes every inner double quote with a backtick, wraps the result in double quotes, and then prefixes every dollar sign with a backtick. Inside a double-quoted PowerShell string the backtick is itself the escape character. Any backtick already in the input therefore combines with the character after it. "a`nb" turns into a newline, and a trailing backtick escapes the closing quote.

The fix is to double every backtick first, before any other replacement. Order matters. If it ran after the quote or dollar replacements, it would also double the backticks those steps insert, and the escaping would break. Doubling the input's backticks first leaves only the ones the later steps add. The dollar replacement can stay where it is, after wrapping, because neither the wrapping quotes nor the new backticks contain a dollar sign. Tests should cover an input with a backtick, one with a trailing backtick, and one mixing a backtick, a quote and a dollar sign. I also update the summary comment.